In CRMSettingViewModel, the fields behind the URL and UserName properties carry a stray "1" suffix (_url1, _userName1). The suffix suggests a second copy exists when none does, and that misleads readers. The fields should have plain names that match their properties, with no change in behaviour.

Today the URL property reads and writes a private field named _url1, and UserName uses _userName1. Both setters pass these fields by ref into SetAndValidateMandatoryString, together with a message and the property name. Why the fields end in "1" is unclear. There is no sibling field that would need the suffix to tell them apart, so it is noise, and someone could wrongly assume a second URL or username field exists somewhere.

I'm renaming the fields to _url and _userName and leaving everything else alone: the getters, the ref arguments, the validation messages and the "URL"/"UserName" property-name strings stay the same. Because the fields are private, only this class can refer to them. A quick search in the class for any other use of the old names is enough, and no other file needs to change. Behaviour is identical, so existing validation tests for empty URL and username should keep passing unchanged.